Product attributes cannot be deleted from the attribute screen. Deleting always fails, even for an attribute that no product uses, so unused attributes pile up with no way to remove them. The user should be able to delete an attribute that no product references. Deletion should still be refused with the "linked to other records" message when a product uses the attribute. We also want UI-level tests that cover the attribute screens, products built from attribute values, copying a product for chosen value combinations, and entering serials for a store's opening stock.

The attribute form's delete handler calls `account.Delete(int.Parse(tbId.Text))`. That sends the id to the wrong service, not to `_attributeSvc`. The attribute service's own `Delete` has a second problem: its guard is `db.Attributes.Any()`. While the attribute being deleted still exists, that is always true, so the method always returns the "cannot delete, linked to other records" text. Each fault alone is enough to block deletion, so both have to be fixed before an attribute can be removed.

The guard should ask whether any product uses this attribute. A product records its attributes in the `AttributesIds` string, probably as comma-separated `id:value` pairs. There is no relation to query, so I will pull every product's `AttributesIds` into memory and look for `","+Id+":"` in `","+x`. Putting a comma in front of both sides anchors the match to the start of an entry, so id 1 does not match an entry for 21. The trailing colon keeps id 1 from matching an entry for 11. A null `AttributesIds` concatenates to a plain comma and never matches. Loading every product's column costs something on a large catalogue. The stored format rules out a database-side `Contains`, though, and a delete is rare.

On the test side, the existing helpers are not reliable enough for screens that load data in the background. `OpenProduct` shows the form and calls `Application.DoEvents()` once. The product form probably fills `_listAttributes` after it is shown, so one pump does not wait for it. Instead, I will take the field's value before `Show` and poll with a 50 ms sleep for up to 100 tries, until the reference changes. `Fill` sets `cbCategory.SelectedValue` by code, and that does not raise `SelectionChangeCommitted`. So the per-attribute combos such as `cbAttr<name>` never get built. The test has to call `cbCategory_SelectionChangeCommitted` itself.

The dialog helper currently invokes `onWindow(f)` straight from the timer tick. When the callback works with a dialog's grid and buttons, the dialog is probably not fully loaded at that moment. Posting the call with `f.BeginInvoke(onWindow, f)` runs it on the dialog's own message loop, after what is already queued there. Message boxes still take the existing `PerformClick` path.

I will add a `NewAttribute` helper that goes through the real attribute screen. It sets a list-type control, adds values with `btnAddValue_Click`, ticks the category in `gvProductCategory`, and saves. It then reads the new id from `tbId`. The tests should pin down four things. First, a saved attribute has exactly its values in the database. Second, the attribute appears in the list, opens from the list with its name and two value rows, and deletes with the confirm-then-success message pair and leaves no row behind. Third, a product saved with value "وسط" gets that value in `tbAttributesName`. The copy dialog offers all three values and counts two selections in `lblSelected`. After the copy, three products exist with those attribute names, and the service's `Delete` then returns something other than "Success".

The serial test covers the opening-balance dialog for a quantity of 2. It types four serials, one of them a repeat. It checks for the duplicate message, then the "required count entered" message, in that order. Only the first two distinct serials should come back in `proSerials`, and each should carry the store id from the opening-balance row.